Deleting a listed contribution report from its register does not work cleanly. The deletion's log event needs the card's date, type, document name and form. Those fields can no longer be read from the database once the card is gone. The journal should still record the deletion with the card's details, and the delete should finish without an error.

Right now AddLogEvent ignores any dictionary the caller passes, except for TELDANEX_add_qry. For every other event it reads PERDATE, PERTYPE, DOCNAME and FORM again through GetCardFieldsData(CARDCODE). That breaks for a deletion. The card, and on the server side its rows in the form's tables, are removed first, so the lookup has nothing to find. The code then reads DOCNAME before the Count check, so a dictionary without that key throws instead of being skipped. The register's delete path probably fails on this, since DeleteMAINByCardCode now really deletes.

I'll make the caller's dictionary win whenever one is given, and look fields up by CARDCODE only when the dictionary is null. The delete path can then read the card's fields before deleting and pass them in. TELDANEX_add_qry keeps working, because it already passes a dictionary. I still need to check that other callers pass null rather than a partial dictionary, since a partial one would now be used as it stands. A test should delete the listed report, see only the confirmation message, and find no cards left for the organisation.